The asset page's self-check code calls helpers under names that no longer match the rest of the page. The check's entry point is now RunAssetCheckAsync and the download-removal handler is RemoveDownloadedAsync. Prop ids for the floor plan should be built directly from NorroRia.Motion.FloorPlan.PropId, not through a local shortcut. The check part needs to agree with the new names so that the page builds and the set and plan checks still run.

In this part of the self-check, the plan-selection steps wrap each prop in a local helper called Plan before passing it to builder.PlanSelectForCheck. That covers both chairs in the multi-select move and the mug that gets put down on the floor. Near the end, the set check awaits FirstTwelveCheckAsync. Other parts of the page are now being renamed and reorganised. The entry point becomes RunAssetCheckAsync, removal becomes RemoveDownloadedAsync, and the self-check's helpers are gathered into a new partial file. So this file should use the names that will actually exist. I am renaming the first-twelve check to CheckFirstTwelveAsync, and its definition has to change with it. I am also replacing Plan(x) with the fully qualified NorroRia.Motion.FloorPlan.PropId(x).

I am inlining the call rather than keeping a one-line wrapper, because the wrapper only forwards to PropId, and the fully qualified name leaves no doubt which id scheme is meant. I still need to look for any other callers of Plan or FirstTwelveCheckAsync before I drop them. The behaviour must stay the same. The multi-select check should still report PlanMultiForCheck.Count == 2, and both chairs should still move by -1 and +1.5. Tapping (0,-1.4) with the mug selected should still leave Item4 null. Running the full asset check once should confirm that the ids still resolve to the same props.